When the inventory verification report is printed under Mono, the rows of the full layout come out missing from the printed page. On Windows they print normally. Every row (name, system quantity, physical quantity and difference) needs to appear on paper under Mono as well.

In FrmVerificacionInventarioV15 the full layout builds each row string `linea` from the name, "Sist", "Fis" and "Dif" values. It draws that string with `g.DrawString` into a `RectangleF(x, y, w, 16)` and then advances `y` by 18. No StringFormat is passed, so the default clipping to the rectangle applies. Under Mono's libgdiplus, text clipped to a layout rectangle does not reach the printed page. That is the same fault being fixed in the comanda, invoice and credits printing.

I pass a StringFormat with NoClip, which stops the clipping. I also add LineLimit so that only the lines that fully fit the 16-unit box are drawn. Without it, a wrapped row could spill into the next row, since rows are only 18 apart. The rectangle and the `y += 18` step stay the same, and so does the single-row intent. I also update the comment. A print-preview check on Mono should show every row, and a long name should not overlap the row below.